In the WimaxOfdma view setup, some local variable names don't match the measurements they hold. The "PST" measurement, which gets a CCDF view, is called burst power. The "SPUR" measurement is called spectrum emission. This misleads anyone reading or extending the view registration. The names should match the measurements, with no change in behavior.

The view registration code fetches each measurement with Application.GetMeasurement using a short key. When the result is not null, it calls AddView with a view container type. Two locals are misnamed. measBurstPower holds "PST" and is paired with CcdfViewContainer, so it is a power statistics measurement, not burst power. measSpectemiss holds "SPUR" and is paired with SpuriousEmissionViewContainer. The name reads like spectrum emission, which is easy to confuse with the separate "SEM" measurement registered nearby as measSEM. I'll rename them to measPowerStat and measSpurious.

Each variable is declared just before its own if block and used only there. A rename only touches the declaration, the null check and the AddView argument, so behavior is unchanged. I'm not touching the keys or view types, and I'm not restructuring this into a table-driven loop, because that is a larger refactor than the naming fix. A related comment fix elsewhere corrects the PredefBwWiBroPanelInfo constructor summary. A test only needs to confirm the build succeeds and the PST and SPUR views are still added.